Rolling back a subscription leaves data behind. The cash movement links go, but the payment records behind them stay, and so do the subscription's customer-account debits and their history. The other cancellation routine in the same file has the same gap with payments. It also leaves the booking lines it turns into zero-priced lines on their old tariff category. Both routines should remove everything the subscription created, including payments, account debits and their history. Returned booking lines should point at the default tariff category. Orphaned payments and debits skew balances and cash reports.

Today `RollBackAbonnement` runs one batch of statements keyed on `@abo`. It unlinks `LIGNE_RESERVATION` and `RESERVATION` rows from the subscription's lines. It deletes the `ENC_CAISSE` rows reached through `MOUVEMENT_CAISSE`, then the cash movements, the `VENTILATION` shares and the `LIGNE_ABONNEMENT` rows. It never touches `ENCAISSEMENT`, so each payment a deleted `ENC_CAISSE` row pointed at stays behind with nothing referencing it. It also never touches `MVT_COMPTE_CLIENT` rows carrying `CLE_ABONNEMENT = @abo` or their `HISTORIQUE_CPTE_CLIENT` entries, so a rolled-back subscription still weighs on the customer's account.

The fix for the payments belongs in the statement that already deletes `ENC_CAISSE`. A multi-table `DELETE EC, E` with a LEFT JOIN to `ENCAISSEMENT` removes both in one pass while the join to `MOUVEMENT_CAISSE` still works. Deleting `ENCAISSEMENT` afterwards would be harder, because the `ENC_CAISSE` link needed to find the payments would already be gone. The LEFT JOIN matters because an `ENC_CAISSE` row with no matching payment must still be deleted. An inner join would quietly leave such rows behind. The statement must also stay before the `MOUVEMENT_CAISSE` delete, since it joins on it. For the account debits I use the same pattern: `DELETE H, M` from `MVT_COMPTE_CLIENT` LEFT JOIN `HISTORIQUE_CPTE_CLIENT`. A debit with no history line is removed, and history never outlives its movement.

The other routine builds its deletes through `SupprimerLignes`, passing a table, a key column and a list. It already clears `HISTORIQUE_CPTE_CLIENT` and `MVT_COMPTE_CLIENT`, but its `ENC_CAISSE` call has the same payment gap. I would rather not write a separate method. Instead I pass `EC, E USING ENC_CAISSE EC LEFT JOIN ENCAISSEMENT E ...` as the table argument and `EC.CLE_MVTCAISSE` as the column. That only works if `SupprimerLignes` builds something like `DELETE FROM <table> WHERE <col> IN (...)`, which MySQL accepts in its multi-table USING form. I still need to confirm how it builds the statement and quotes the values, and that it does nothing with the table name beyond splicing it in.

In the same routine, the loop over `ligne`/`cles` moves booking lines to a reservation with status 6, zero prices and zero guard fees, and clears `CLE_LIGNEABO`. It keeps whatever `CLE_CAT_TARIF` the line had, probably a subscription-specific category that should no longer apply. I set it to `GetFirstCategorieTarifaire()`. That value does not change between iterations, so it could be fetched once before the loop, but the cost is small. I also need to check what that call returns when there are no tariff categories.

One risk needs a look: whether an `ENCAISSEMENT` row can be shared by `ENC_CAISSE` rows belonging to other cash movements. If it can, deleting it through this subscription's links would affect unrelated movements. I expect a payment to belong to a single cash operation here, but the data model should confirm it. The doc comment on `RollBackAbonnement` also needs updating to list payments and account debits with their history.

A test should set up a subscription with lines, shares, a cash movement with a payment, and an account debit with history. After `RollBackAbonnement`, none of those rows should remain. Booking lines and bookings should carry `CLE_LIGNEABO = 0`. Cases to cover are an `ENC_CAISSE` row with no payment and a debit with no history, both of which must still be deleted. For the other routine, the test should check that the transferred lines carry the first tariff category and that the payments tied to the listed cash movements are gone.